In IntervalMinutesAction, the local variable that holds the result of GetMinDateIndex is called latestIndex, even though that index points at the oldest stored time. The name contradicts the comment about overwriting the oldest slot and invites mistakes when someone edits this rate-limiting logic. The code should read truthfully, with no change in behaviour.

In GetMinDefeatAdsWatchTime and SetDefeatAdsLastWatchTime, the index comes from GetMinDateIndex over m_times, so it is the position of the earliest DateTime. In the setter, m_times is resized to m_def.countPerInterval and then that slot is overwritten. The comment already says this keeps the most recent countPerInterval times by replacing the oldest one. The name latestIndex says the opposite. Someone reading it could easily "fix" the logic into a bug, for example by switching to a max search. I'll rename it to oldestIndex in both methods. The logic stays as it is, including the -1 check that falls back to DateTime.MinValue.

This is a local rename only, so no callers or serialization change. The related changes elsewhere are also naming and readability cleanups, not behaviour changes. Existing tests should pass untouched. If coverage is thin, a test could check that the oldest entry is the one replaced once the array is full.